The add-in tests do not prepare local application data the same way. The start-up tests build a fresh folder holding the installed settings, while the version-check test only points XDG_DATA_HOME at an empty folder. Every test should start from the same installed user data.

Right now the StartUpTests constructor creates a random temp folder, sets XDG_DATA_HOME to it (under Mono that is local application data), creates the folder that holds LocalApplicationDataKV.SettingsFile, copies ApplicationSettings.xml there from the base directory and calls LocalApplicationDataKV.UpdateSettings. CheckVersion_PassesUnlessVersoIsMissingOrNeedsANewerAddin only sets XDG_DATA_HOME to an empty folder and then writes Version.xml through GetFilePathVersoRevit. So it runs without settings and without the Verso folders the installer would create, which probably only works by chance.

I am moving that setup into one shared test helper and calling it from both places, so neither test keeps its own copy. The helper creates the Verso/Revit/Bin tree under the new data folder, which probably covers both the settings file's folder and the Version.xml location, and it returns the Verso folder for tests that need the path. The CheckVersion case with no installed version should still see Version.xml as missing, and the other cases still need GetFilePathVersoRevit to point into a folder that exists.